Every HTTP receive path in the MimeLia service hardcodes its buffer size as the literal 20480. That literal appears both in the buffer allocation and in the length passed to the socket receive call, and it is repeated in several files. Nothing ties these copies together, so changing the packet size means hunting down every occurrence. If one copy is missed, a buffer and its read length can disagree. We want one shared place that controls the maximum message packet size, used consistently by every TCP/HTTP receive loop, so the limit can be tuned safely.

In this file, the request reader sets a 5000 ms receive timeout and then reads in chunks. It first reads until the header terminator "\r\n\r\n" appears. It then keeps reading until bodySize reaches content_length, or, for chunked bodies, until "\r\n0\r\n" shows up. Each read allocates a fresh byte array of 20480 and passes 20480 as the count to ExceptionSocket.Receive. The same pair of literals appears in the other HTTP receivers and in the notification senders that read a TCP reply into a result buffer. The real hazard is that the allocation and the count are two separate numbers. An edit that raised the count and not the allocation would make Receive ask for more bytes than the array holds.

I am replacing both numbers at every site with the shared constant Define.MAX_MESSAGEPACKET_SIZE, so the array and the read length come from the same symbol. I prefer this to a local constant in each class, because that would still leave several independent definitions. I also prefer it to using buf.Length at each call, which would tidy each call site but still leave the size scattered. The SSDP multicast receiver uses 10240, which is a different size and a UDP packet bound. I am giving it its own Define.MAX_SSDP_PACKET_SIZE rather than merging the two. Both constants need to exist in Define, and their values need checking: the HTTP one is presumably 20480 and the SSDP one presumably 10240, so behaviour does not change.

The loops already decode only recievedSize bytes and break when the count is zero or less, so the logic itself is untouched. A test should send a request with a header and body split across several reads, both Content-Length and chunked. It should also send one larger than a single packet, and confirm the request reassembles exactly as it did before.